The UI test driver can only answer message boxes and windows as they appear. It cannot drive a dialog through several steps: clicking grid cells, searching, choosing a radio button, pressing buttons. It also cannot run further prompts that those steps raise. If such steps fail inside a dialog, the failure is lost and the test just hangs or times out. We need an end-to-end test of the exception-paper view (match an unknown sheet to a student, then upload it), and the driver must support it. Step failures must show up clearly in the test.

Today the driver keeps a list of answer predicates that its timer checks against open forms. It records message texts and lets tests wait on a condition. An answer runs synchronously inside the timer's tick. If it performs a long sequence there, such as clicking btnExpDone, which raises its own confirmation box, the driver cannot answer that box, because it is still inside the tick. So I'll have the answer queue the steps onto the form through BeginInvoke and return true right away. The steps then run after the tick, and the timer keeps answering any window they open. An exception thrown on the UI thread that way would otherwise surface somewhere unrelated. I'll catch it, keep it, and dispose the form so the modal loop ends. A separate ThrowIfFailed rethrows it with the recorded messages attached, which helps diagnosis.

Controls such as DataGridView and RadioButton only expose protected On* methods for cell and mouse clicks. A static Raise helper uses reflection to call the method that matches the name and argument type. The test should pin down four things: the unknown sheet "0199" is listed, a search result can be matched, completion reports zero exceptions, and the score file carries exam number 0103. Making that test pass probably also needs the exception view to read the TK roster table.